In the configuration window, the export tab lists trigger values (cases such as supergroups and superprotocols), but that list does not follow changes made after the window was opened. A supergroup or superprotocol created or removed meanwhile is missing from it, or still listed. Switching superprotocols can also leave old typed text in the list and data-definition combos. The settings count message can be overwritten while another tab is active. The export tab should always show the current cases, each superprotocol should start from clean combos, and the message should only describe the export tab.

When TabForm moves to index 3, the code fills CboForm from modNames only if it is empty. It sets both combos' SelectedIndex only inside that same block. So CboTrigVal keeps whatever it held when it was first filled, even though the user may have added supergroups or superprotocols on the other tabs since then. I will rebuild CboTrigVal from guTrigvalLibel each time the tab is entered. I keep all entries but the last, which is probably a sentinel not meant for selection. CboForm stays filled once, since modNames does not change during the session. Both SelectedIndex resets now run on every entry to the tab. That is a small behaviour change: the user's previous form choice is reset to the first entry. Since the case list may have shifted, that is the safer choice.

CboForm_SelectedIndexChanged also handles CboTrigVal. Clearing and refilling the list, or setting SelectedIndex from elsewhere, can raise it. When it runs off tab 3, it rewrites confExportFile and TxtMsg, and the tab change has just cleared TxtMsg. So it should return early unless TabForm.SelectedIndex is 3, as well as when tAllTrig is Nothing. The new condition uses Or, which evaluates both sides. That is harmless here.

In the superprotocol loader, calling Items.Clear on CboLists, CboListsNew, CboLDs and CboLDsNew does not clear text typed into an editable combo. A previous superprotocol's entry can therefore linger. Looping over the four combos to clear both their items and their Text keeps this in one place. Tests should check three things. A supergroup created after opening appears in CboTrigVal on returning to tab 3. The combos are blank after switching superprotocols. TxtMsg stays empty when another tab is selected.